The combo box that picks the view format (viewFormatC) is wired to a handler named unitC_SelectedIndexChanged, and it sits in a region labelled "unitC and view format". The name points at a unit control, so readers are misled about what fires the handler. Handler names should match the control they serve.

Right now viewFormatC.SelectedIndexChanged is hooked to unitC_SelectedIndexChanged, which only calls UpdateObjectTextView(). Its name and the "unitC and view format" region label suggest a unit combo also drives this handler. The naming is unclear to anyone reading the designer wiring. I rename the handler to viewFormatC_SelectedIndexChanged, update the designer subscription to match, and narrow the region label to "view format". The body stays exactly the same, so behaviour does not change.

I'm keeping the existing handler and designer wiring and only renaming. I don't restructure the event hookup. This follows the same cleanup as renaming button1_Click and menuItemNN_Click elsewhere. Before the old name goes away, I still need to search the project for other references to unitC_SelectedIndexChanged: any other subscription, any test that invokes a handler by its string name, or a unitC control that really exists. Tests can call handlers by name, as the log-view test does with "downloadButton_Click", so string references here need the same update. A test should pin down that changing viewFormatC's selection still refreshes the object text view.